In the world boss battle popup, once the remaining-time label turns to the "miss" colour, it keeps that colour even after later updates are no longer a miss. The label should go back to its normal colour whenever the time is not a miss, so players aren't misled.

The method that sets m_RemainTime's text from hour, minute and second only touches the colour when isMiss is true, assigning m_TimeMissColor. There is no branch for the non-miss case, so after one miss update the label stays tinted for the rest of the popup's life. I need a colour to restore, but the normal colour isn't exposed as a setting. I don't want to hard-code white or add another inspector field that could drift from the label's authored style. Instead I'll capture the label's own colour the first time the method runs, guarded by a flag, and reapply it in a new else branch.

The edge case is the very first call already being a miss. Capturing before the miss assignment means I still record the authored colour. The bool flag is needed because Color has no null value to mark "not yet captured". A test should check a miss → non-miss sequence, confirming the label returns to its original colour. It should also cover a popup whose first update is a miss.